The conversion from v2.3 device data to v6.5 no longer lines up with the edit-flag enums. Both versions' EEditFlag now use a single shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The v2.3 to v6.5 GetEditFlag helper in CCommon still refers to the old member names, such as Add, None, Change, NoHost, HostErr and Create_Local_Err. Every v2.3 edit flag should convert to the v6.5 flag with the same name, so migrated devices keep their edit state. The other version converters should be updated the same way.

Today CCommon.GetEditFlag takes a psa.v2.DataObjectV23 EEditFlag and returns a psa.v4.DataObjectV65 EEditFlag through a Select Case with seven pairs. The pairs are Add, None, Change, Delete, NoHost, HostErr and Create_Local_Err, and each maps to the member of the same name. The EEditFlag enums appear to have moved to a common set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, the old member names probably no longer resolve on either side. The helper would then fail to compile or, at best, stop matching the values that real data carries.

I'll keep the structure exactly as it is: one Case per source member, each returning the target member of the same name. I could collapse the Select into a numeric cast, or parse the member name as a string. I'm not doing that. The other converters state the intent explicitly. The v3.45 one says flags map by name rather than by numeric value, so the two enums may number their members differently. A cast would quietly depend on matching ordinals, which nothing guarantees. Explicit pairs are longer, but a missing or renamed member then surfaces at compile time.

This function has no Case Else. After End Select, control reaches End Function and the return value is Nothing, which for an enum return type is the zero value. That holds before and after the rename: any source value not in the seven cases, including out-of-range integers, comes back as whichever v6.5 member has value 0. I won't restructure that here. It's worth checking which member is zero in the v6.5 enum, because None is no longer among the names and the zero member may now carry a meaning callers don't expect.

The same rename affects the sibling converters. The v3.45 to v6.5 CCommon, the V51toV65 module and the V32toV53 module each get the same seven-name mapping while keeping their existing Case Else comments. Any other code that references the old EEditFlag member names probably still needs a search. A test should pin down that each of the seven v2.3 members converts to the v6.5 member with the same name. It should compare names, not underlying integers, so it catches any future divergence in numbering. A second test should check what an unlisted value returns, so the zero-default behaviour is at least documented.